When the Client/Fournisseur option is on, the debts state opened from the main screen ignores the "show every debt" checkbox on the screen that actually opened it, because it reads the checkbox on the other debts form. Its libre column is also left uncomputed. The state should honour the calling screen's checkbox and show each balance net of receivables.

Right now the load of Etat_Dettes1_Form fills Etat_des_dettes_Global and Total_des_dettes. It then decides between RemoveFilter and the filter "solde_final <>'0'" by reading Etat_des_Dettes_Form.Test_CheckBox. With the option enabled, the main screen shows Etat_des_Dettes1_Form rather than Etat_des_Dettes_Form, so this reads a checkbox the user never touched, probably the default instance's unchecked state. I'll point the check at Etat_des_Dettes1_Form.Test_CheckBox. The creances counterpart gets the same fix so both sides behave alike.

The libre column has to be the balance net of receivables. I'll set its Expression to "solde_final - creances" right after the fill. That keeps the arithmetic in the DataSet, so I don't have to compute it per row or change the query. I still need to check that creances exists on that table and how nulls behave. In an expression, a null creances probably makes libre null rather than equal to solde_final. A test should cover three things: the checked caller shows zero-balance rows, the unchecked caller hides them, and libre equals solde_final minus creances.